Several refactoring plug-ins fail to build because they ask the core availability enum for values under names it does not define, such as Always, Never, Enabled, SubMenu or AvailableWithPreview. Those names should resolve to the existing available or not-available meanings, without disturbing the values the enum already has.

Today the availability enum in DevExpress.SolriNex.Core has NotAvailable and Available, plus Maybe = 5 and NotAvailableForSelection = 6, and it ends there. The plug-ins use many other spellings for the same two ideas. I could rename every call site, but they are spread across many plug-ins. Adding alias members is cheaper and keeps those sources as they are. Each alias is set equal to an existing member instead of getting a new number. That way no new state appears, and code that compares against Available or NotAvailable treats the aliases correctly. The negative names (No, Never, NoAvailable) map to NotAvailable. Everything else maps to Available, including AvailableWithPreview, CalledDirectly and SubMenu. I document what those three mean, but for now they behave as plain Available. Only the separating comma after NotAvailableForSelection has to change.

Aliases that share a value come with some edge cases. A switch that lists two of these names as separate case labels will no longer compile. Converting a value to a string can also return an alias name instead of "Available", so anything that stores or displays these values by name still needs a look. Separately, the plug-ins are getting their using directives tidied: stale namespace imports come out, and UI and Constants aliases go in. A test should check that each alias equals its target value and that Maybe stays 5 and NotAvailableForSelection stays 6.